The Stomp effect setup in LeapAction uses clumsy cast expressions such as (float).25 and (float)0 for its buff values. That makes the code harder to read and out of step with ordinary C# style. The values should be written as plain float literals, with behaviour unchanged.

In LeapAction the Stomp DamageData gets two BuffEffects. The first, with value .25, is applied through "AddStats". The second, with value 0, is applied through "Immobilize" and removed through "RemoveImmobilize". Both values are written as casts of double or int literals to float, (float).25 and (float)0. The compiler folds these to the same constants that .25f and 0f produce, so writing the suffix form changes nothing at runtime and just removes noise. The same tidy-up is happening elsewhere: the Meteorite fire effect, an int cast in the nameplate setup, the path index division in MapItems, the ActionBar fill fraction, and redundant temporaries in FloorScript.

I'm not adding a named constant or any other restructuring, because the goal is to keep behaviour identical. The effect indices and apply/remove names stay as they are. A test only needs to confirm that the Stomp effects still hold 0.25 and 0, with the same types and effect names.